In the order form's code-behind, every lookup-validation method (order type, customer, payment method, cost centre, seller, exchange-rate class, currency, reference customer, and the filter variants) keeps its query result in a local called LEichequedevolucion. The name appears to refer to returned cheques and has nothing to do with what these methods fetch, so anyone reading or copying them is misled. I want the local in all of these methods to have one neutral name that says it holds the search result. Behaviour must stay exactly as it is now.

Each Valida… method in this form runs the same pattern. It calls a lookup using the text the user typed, such as vLogi.USP_TCTACTE_CONSULTA, USP_TFORMA_PAGO_CONSULTA, USP_TCENTROCOSTO_CONSULTA, USP_TVENDEDOR_CONSULTA, USP_TCLASE_CAMBIO_CONSULTA or USP_TMONEDAS_CONSULTA, or LN_ttipo_rpedido.getListarttipo_rpedido. It stores the result in a local, checks whether the count is above zero, and on a hit copies the first row's id or code into the button Tag, the code into the text box and the description into the _Des box. In every one of these methods the local is called LEichequedevolucion. The meaning of that name is unclear, but nothing about it fits order types, customers, currencies or sellers, and it makes the methods harder to read.

There is no functional problem to fix, only the misleading identifier. I will rename it to lstBuscar, "list found by the search", in every method that uses it: Validattipo_rpedido_inc_tipo, ValidaTCTACTE_inc_identidad, ValidaTFORMA_PAGO_inc_idformapago, ValidaTCENTRO_COSTO_inc_idccosto, ValidaTVENDEDOR_inc_idvendedor, ValidaTCLASE_CAMBIO_inc_alclc, ValidaTMONEDAS_inc_almon, ValidaTCTACTE_inc_identidad_referencia, Validattipo_rpedido_inc_tipo_Filtro and ValidaTCTACTE_inc_identidad_Filtro. Using the same name everywhere keeps the pattern easy to spot.

The code also suggests a bigger cleanup. The redundant .Select(LE => LE).ToList() could go, the repeated .ToList()[0] calls could become a single First(), and the near-identical methods could be folded into one generic helper. I am not doing any of that now. Each of those changes evaluation or typing a little. For example, ValidaTMONEDAS_inc_almon keeps a lazy IEnumerable and calls ToList() several times, which may run the query more than once. Folding it together would also blur the differences between the methods. Validattipo_rpedido_inc_tipo calls getRegistroMaximo only after the Tag is set, and the currency method recalculates totals on both a hit and a miss. A pure rename keeps the risk at zero and the review trivial.

Edge cases are mostly about the rename not colliding or leaking. Each local is method-scoped, so using the same name in every method is fine. I still need to check that lstBuscar is not already a field or property of the form, because a local with that name would hide it. In the currency method the variable stays an IEnumerable rather than a List, so I keep the .Count property access on its ToList() result without parentheses exactly as it is. The lambda parameter LE stays as it is.

Nothing outside this file should depend on a local variable name. I will still search the project for LEichequedevolucion in case the same name was copied into other forms. That is only for consistency, since compilation does not depend on it, and I will not touch other files as part of this task.

No new behaviour needs a test. A build proves the rename is complete, because any leftover reference would fail to compile. A quick manual check of the form is enough: enter a valid and an invalid code in each lookup field and confirm the Tag, code and description still fill in or clear as before. Also confirm that the order-type lookup still refreshes the register number and the currency lookup still recalculates totals.